The methods that send pot level commands ('P' packets) pick each parameter with a bare number: 0 for MP3 volume, 17 for host main out, 29 for aux out, and so on. Nothing in the code says what the numbers mean, so it is hard to check that a method sends the right parameter and easy to slip when adding or moving one. Each of these methods should name the parameter it sends, the same way the protocol's own list of pot commands names it. The bytes on the wire must stay exactly as they are today.

Every sender in this group builds a five-byte buffer, calls MakeVal with the 'P' command letter, a parameter index cast to int, and the value, then hands the buffer to ComInterface.SendPacket. The only thing that differs between them is the index, and right now that index is a bare literal. SendMp3VolValue uses 0, SendMidiVolValue 1, the mic volume sender 2 or 9 depending on the mic, SendClickVolume 14, the line main-out sender 18 or 19, SendMainOutHostLevel 17, SendMasterLevel 20, SendMasterLevelUsingSend 5, SendAuxOutLevel 29, the mic reverb and delay senders 3/10 and 4/11, and SendHarmVolValue, SendPercHarmValue and SendDryWetValue use 6, 7 and 8.

Nothing is broken in what goes out on the wire. The trouble is that the numbers cannot be checked by reading them. To confirm that mic 2 delay really is 11, or that SendMasterLevel and SendMasterLevelUsingSend are meant to address different parameters (20 and 5), you have to look up the protocol table somewhere else. The project probably already has a PotLevelCmd enumeration listing these parameters, so I plan to use its members (Mp3MasterVolume, Mic2BlockDelay, OutMasterVol, SwMasterVolume and the rest) in place of the literals. That keeps one source of truth for the indices.

I am keeping the explicit (int) cast and the existing MakeVal signature. I could change MakeVal to take the enum directly, but that touches every caller, including any outside this group that I have not reviewed. Swapping only the arguments keeps the change local and cannot alter the packet layout. I am also not merging the near-identical senders into one generic method. That would be a larger refactor with a different risk profile.

The main hazard is a mismatch between an enum member and the literal it replaces. Before I rely on the names, I need to check the enum's declared values against every number here: 0, 1, 2, 3, 4, 5, 6, 7, 8, 9, 10, 11, 14, 17, 18, 19, 20 and 29. Any member whose value differs would silently retarget a control on the hardware. One case looks odd but is intentional. SendMasterVolValue and SendMainOutHostLevel both send 17, so both map to HostMainOutLevel, and I keep that pairing rather than "fixing" it. The mic and line senders branch on mic == 1 and chan == 1 and treat every other value as the second channel. I am leaving that branching as it is and only renaming each arm's index. Names like Line_1MainOutLevel have an unusual underscore style, but I am using the existing member names as they are.

Beyond this group, other senders further down or elsewhere in the project may still pass bare indices with 'P'. Those still need a look so the convention is consistent. Since the enum members already exist, no other file should need editing for this, but that is worth confirming when it compiles.

A test should pin down that behaviour is byte-identical. For each sender, capture the buffer handed to SendPacket for a fixed value and assert that the parameter byte equals the old literal, including both branches of the mic, line, reverb and delay senders. A cheaper companion check asserts the numeric value of each PotLevelCmd member used here. That way, a later reordering of the enum fails loudly instead of shifting which control a slider moves.